Many test classes load a GameServer reply script in the same way. Each one builds the path from LoginJobTests.SampleDir() plus "stubs/GameServer/sample" and the script name, then reads the file. That code is copied across PhoneVoiceShareTests, the lobby, watch, battle, account, shop and phone tests. The folder location should be written in one place, so that moving it or changing how scripts load means a single edit.

Today every test spells out File.ReadAllText(Path.Combine(LoginJobTests.SampleDir(), "stubs/GameServer/sample/…")). A few classes wrap that in a small helper of their own: Sample in LobbySocialTests and LobbyShopTests, Play in BattleModeTests, Run in AccountJobTests. Others inline it. PhoneVoiceShareTests does it three times, for voice.txt, free.txt and share.txt. The sample folder is a string literal repeated in every class. Some copies join the folder and name in one literal, and others pass them as separate Path.Combine arguments. That kind of drift is exactly what causes a silent path mismatch later.

I'll give LoginJobTests an internal static SampleScript(name) that combines SampleDir(), the sample folder and the name, then reads the text. LoginJobTests already owns SampleDir() and Run, and every caller already reaches into it. Every call site then passes only the file name. AccountJobTests still appends ".txt" itself, and the local wrappers can stay as thin forwarders, so their call sites don't change. Behaviour should be identical: the same file is read and the same text reaches Run. The existing tests cover this, because each one still has to find its script, so no new test is needed. Afterwards, the using directives for File and Path may no longer be needed in some of these files. Those still need a look.